The player bike misbehaves in several places. Holding the boost button lets speed climb past the maximum even when no nitro is left. On a jump, the minimum air speed never reaches the bike's velocity. The handlebar tilt is fed a wrong angle. Crashing into any object that has no parent, such as a plain wall, throws an error, so the crash never costs health. All four should behave as intended.

The speed clamp in Gamecontrol is skipped whenever Boosterclicked is true. The comment says this exists so nitro can exceed Maxspeed. But the press alone lifts the cap, whether or not nitro remains. I want the clamp to run unless boost is held and Boostercount is above zero. The UI code could clear the button state when nitro runs out, but that code is elsewhere. Checking Boostercount right at the clamp keeps the rule in one place. A test should press boost with no nitro and still see speed at 50.

The in-air branch raises speed to 60 but then assigns Forcedir to _Bikerigidbody.velocity. Forcedir was probably built from the old speed, so the bump never takes effect. Setting Forcedir.z to the new speed fixes this. The handle tilt passes handle.transform.rotation.z, which is a quaternion component and not an angle, into Quaternion.Euler. It should use eulerAngles.z.

OnCollisionEnter starts with a Debug.Log that reads col.transform.parent.name. The existing comment admits this throws when there is no parent. The exception aborts the handler, so a parentless collider skips health loss, ramp handling and landing handling. I'll keep the log and fall back to the collider's own name when it has no parent. Contacts below speed 15 are still ignored, as before. A test should place a bare BoxCollider ahead of the player and check that health drops to 90.